The main window draws a graph but gives no way to keep it. I want a button that saves the current graph as a PNG into a folder I pick, with the file named after the loaded data file. If a file of that name already exists, I want to be asked before it is replaced. It also has to work when the app runs under Mono.

Today frm_main shows the graph in picGraph, and there is already a btnSetupGraph handler nearby. I'll add a click handler for btnSaveImage. It returns early when picGraph.Image is Nothing, starts the folder browser at gAppPath & DEF_GRAPH_IMAGEFILE through ComParam.SelectFolderBrowserDialog, and treats an empty folder as cancel. The real work goes into a public SaveGraph(aFolder), separate from the dialog, so a test can call it directly. It builds the file name from gINPUT_DirPath with the extension changed to png, and it relies on ComParam.SearchSameFileName returning a negative value when the user chooses to keep an existing file. I should still check that contract. I write through a FileStream instead of Image.Save(path), because under Mono the path overload bypasses MONO_IOMAP. The folder string is concatenated as-is, so it probably has to end with a separator.

The button itself still needs adding in the designer. The test should call SaveGraph on a temporary folder that ends with a slash, read back sample_1.png, and check two things: the format is PNG, and the size matches the graph control.